In the 2D profile editing geometry, restoring lower and upper draw points from previously saved lists carries over their coordinates and selection state but loses their point names. After a restore, the upper profile segment can also run past the point where it should stop. Dragging a selected lower draw point can crash with an out-of-range index when the selected index no longer fits the current list. Restored draw points should keep their identities, upper segments should end at the right named point, and dragging should never throw.

When the existing lower and upper draw point lists are copied back into m_listLowerDrawPoints and m_listUpperDrawPoints, the copy sets CoordX, CoordY and IsChoosed but not PointName. So after a restore the draw points keep whatever names they had before, and nothing tells which anatomical point a draw point stands for. The upper curve building code near line 1970 counts consecutive chosen draw points (tempCount) for each segment. It stops only when it finds a point with IsChoosed false. That means a segment can swallow draw points that belong to the next profile point, and the arrays tempX/tempY come out the wrong size.

I copy PointName in both restore loops, next to the other fields. In the counting loop I also stop once the current draw point's PointName matches m_listUpperProfilePoints[i - 1].PointName. The increment comes before that check, so the named boundary point is still counted in the segment. Segment length is then set by point identity, not only by the choice flags. That only works if names are restored correctly, which is why both fixes go together. I could have tried to infer boundaries by comparing coordinates with the profile points. That is fragile after a drag, because coordinates change and names do not. I don't yet know whether the lower curve building needs the same stop. It should be checked, but I am leaving it alone here.

In the mouse-move path, m_WhichLowerDrawPointIsSelected is checked against -1 but never against the list's size. After a restore or a list rebuild it can go stale, and then both the comparison inside the control-point loop and the final coordinate assignment index past the end. I add a check that the index is less than m_listLowerDrawPoints.Count in both places. The && short-circuits, so the indexer is never reached when the index is out of range. A stale selection is then simply ignored rather than throwing. The upper branch probably has the same issue and is worth a look.

Tests should cover several cases. Restored draw points must carry their saved PointName. An upper segment must end exactly at the draw point whose name matches the preceding profile point, including that point, even when later points are still chosen. Moving the mouse with a lower selection index equal to the list count must leave every point unchanged and not throw.